The trademark-info page that scrapes two external pages and shows their centred content in Label1 and Label2 is hard to read and maintain, because its local variables have meaningless names like sdf, sdflast, hax2, hax3, sdf2, hax32. The same goes for the ArrayList called sc1111 inside GetRegValue. Anyone touching this code has to re-derive what each value holds. I'd like the names to say what they contain: the CENTER tag positions, the extracted block, the link-stripped HTML and the collected match list. Behaviour should stay exactly the same. Related scraping pages are getting the same tidy-up.

Today each of the two blocks, only when firstIndex is non-negative and lastIndex is past it, slices pagecode or pagecode2 between firstIndex and lastIndex into fill or fill2. It then finds the first "<CENTER>" and the last "</CENTER>" in that slice. It takes the substring between them, strips opening anchor tags with a case-insensitive, single-line regex, and assigns the result to Label1 or Label2. GetRegValue runs a regex, optionally right-to-left, and copies each match's named group into an ArrayList. That list is named sc1111, which tells the reader nothing.

The need is readability only. I am renaming sdf and sdflast to centerstart and centerend, hax2 to centerhtml, and hax3 to nolinkhtml, with a "2" suffix for the second block. In GetRegValue, sc1111 becomes list. I considered pulling the duplicated extract-and-strip logic into a helper, since the two blocks are nearly identical. But that changes structure, and I want this pass to be a pure rename that is trivially reviewable, in step with the sibling pages. There, similar locals and GetTicketOrderInfo are renamed to GetCopyrightList in the same spirit. Any other callers of those renamed methods still need a check.

Edge cases are unchanged because no logic moves. If "<CENTER>" is missing, IndexOf returns -1 and Substring still throws just as before. The regex literal, including the backreference \1 and the doubled quotes, has to be carried over character for character. The arrStr array and the loop bounds in GetRegValue stay as they are. Only the list variable name changes.

No other code should break. These are locals, GetRegValue keeps its signature, and Label1 and Label2 keep their names. A test, or at least a manual comparison, should pin down that for a given fetched page the rendered Label1 and Label2 text is byte-identical before and after. That includes the anchor-stripping result. It should also confirm that GetRegValue returns the same items in the same order for both RightToLeft settings.